If resourcespath.txt ends with a line break, as most editors save it, loading the older asset bundles fails. The manager builds bundle paths with the newline embedded before "rescommon". A file ending in a normal line end should load the same as one without.

Today S_ZENDARIX_ASSETBUNDLE_MANAGER.Start reads the whole of resourcespath.txt with ReadToEnd and uses the result as assetBundlePath unchanged. The comment there says the content is a prefix joined directly to "rescommon", so it has to end with a separator. A file saved with a trailing "\r\n" or "\n" puts the line end between the separator and the bundle name. The path then points at nothing, and the COMMON and RB bundles never load. Treating the file as a single line means trimming trailing '\r' and '\n' after reading. I'm not trimming general whitespace, because a path could legitimately end in a space. Reading only the first line with ReadLine would also work. Trimming keeps the current whole-content semantics and changes only the line end, and the comment needs updating to say so.

The existing test in BundleJobsTests writes the path with no line end, so it never hits this case. I'll make it write res followed by "\r\n". That covers both characters at once, and \r\n is the Windows form most likely to appear. The test should still reach resRbLoaded and swap in the COMMON_Bois and RB_Noir materials. That proves the trimmed prefix resolves to the folder holding rescommon and resrb. The trailing separator still has to come from the file, and that part of the requirement stays as it is.